The test that rejects oversized launcher archives hard-codes the size limit as one gibibyte plus one byte. If the production limit changes, the test stops checking the real boundary. The test should follow whatever maximum archive size validation actually enforces.

The ValidateRefusesBadMetadata theory in LauncherReleasesTests feeds several bad combinations into validation. One of them is a size of (1L << 30) + 1, a literal chosen to sit one byte past what I assume is a one-gibibyte cap. That number is a duplicate of the limit rather than a reference to it. If the cap in LauncherReleases ever moves up, this case could become a valid size and the test would start failing for the wrong reason. If the cap moves down, the case still passes but no longer probes the edge.

I'll point the case at LauncherReleases.MaximumArchiveSize + 1. That needs the constant to be public and a compile-time const, since attribute arguments to InlineData must be constant expressions. I still need to check this against LauncherReleases, and adjust that class if the limit is currently an inline literal or a non-const field. The long parameter already accepts the sum.

The other rows, including the size of 0, stay as they are. A companion case at exactly the maximum, expected to pass, would help pin down that the boundary is exclusive, so I'll check whether an accepting test covers it.